There is no test for a clip whose in point falls inside the first GOP of an MPEG-2 stream when the import reuses an existing .ves index whose unit table starts at PTS 0. In that case the in point should move back to the GOP's first picture, the one at PTS 0, so the clip's video offset is 0 and no frames are lost. A zero PTS can easily be mistaken for "no value" and the picture after it picked instead. The wanted outcome is a test that fixes this behaviour in place.

When an in point lands mid-GOP, the clip code moves it back to the GOP's first picture by searching the stream's unit table. Usually the .ves index is built with a nonzero start PTS. When a .ves already sits next to the source with start PTS 0, the import reuses it, and the first entry then really is at PTS 0. Any check that treats 0 as "not found" or "unset", or any strict comparison against the in point, could skip that entry and land on the following picture. I want a test that holds the correct result for this case, without assuming the current code gets it wrong.

The test needs a real index with start PTS 0. So I encode a short MPEG-2 file with a GOP of 12 and no B-frames, which keeps presentation order equal to coded order and puts the GOP boundaries where I expect them. I build an MUIVESItem at path + ".ves" with start 0 and run MUICtrl.Start. Then I wait on a ManualResetEvent. It is set on S_DONE or on any non-status message, so an error ends the wait early instead of hanging. I bound the wait at 60 seconds.

Next I import the file, which should pick up that .ves. I create a movie clip, add the asset, and set the ES time to "00:00:00:05" through "00:00:00:14". Frame 5 is inside the first 12-frame GOP. Finally I read the clip's ClipInfo and assert that the video stream's TimeInf.Offset is exactly 0UL, meaning the in point went back to the picture at PTS 0 and not the one after it. As in the neighbouring tests, I quit the ASBD instance and delete the temp directory at the end.